The daily leaderboard reward can be collected on the same day a player completes placement, before any day has actually ended. The reward should only be claimable for a day that has finished. Right now a fresh player gets a reward they have not earned yet, and the leaderboard's daily cycle does not mean much.

As written, the test logs in a new device, submits placement matches, and then expects a first TryCollectReward to succeed and add coins, with a second collection failing. That expectation bakes in the wrong rule: a reward shows up right after placement, on the placement day itself. The server side probably needs to grant a reward only for a day that has ended, so the test has to move time forward. The server already persists its state to a file. Rather than adding a clock hook, I can start a MultiplayerServer on a temporary file, check that collection fails on the placement day, dispose the server, rewrite today's yyyy-MM-dd date in the file to yesterday, and restart on the same port with the same file. This runs the real persistence path.

AsNewDevice will need to accept a server URL so the client talks to this private server. It has to be first.Url, and the second server reuses first.Port so that URL stays valid. The test should pin three things: no reward on placement day, exactly one reward once the day has ended and its coins are added, and nothing on a repeat collect. The temp file is deleted at the end. A test that happens to run across midnight could be flaky, which I accept.